The detail view's drawing is unreliable. It paints through a Graphics object that is created once when the form loads and then reused for every Paint. Repaints should always draw correctly onto the form's current surface. This matters most after the form is covered and uncovered, or invalidated.

Right now detailView_Load builds a single ScreenPainter from Me.CreateGraphics together with gData.detailAnzeige. detailView_Paint then keeps calling sc.ZeichneBackground, ZeichneIcons and ZeichneInfos through that one painter. A Graphics object obtained from CreateGraphics is meant to be short-lived. It knows nothing about the clip region of a given paint, and it lives for as long as the form does. A second problem is that the painter captures gData.detailAnzeige only once, at Load, so any later change to that data is probably never picked up.

The fix is to build the painter inside the Paint handler from e.Graphics. That way each paint draws through the Graphics that Windows Forms provides for that paint. It also removes the requirement that the painter exist before the first Paint, so the Load-time comment and the construction in Load can both go. Load keeps only the Location setup. I am not disposing e.Graphics, because the framework owns it. It still needs a look whether anything else touches sc outside Paint, and whether ScreenPainter holds on to the Graphics after a paint finishes. A test should show that a paint draws through the Graphics passed in with that paint event.